The prestige mode select screen in the test main-menu scene has only one generic thumbnail. It should show one button per prestige rank, each with its own character thumbnail, so tests can cover the real per-rank picker. The texture-reload library test must then target the boy rank's thumbnail.

Right now the test scene builder puts a single "PrestigeThumb" object under PrestigeModeSelect. It has a MeshRenderer and a LoadTextureOnEnable that always points at CharacterThumbs/Thumb_Prestige_Boy. I want one button per entry in BaseGameMode.PRESTIGE_MODE_TITLES. Each button gets a child thumb named "Thumb" plus the title with spaces stripped, and that thumb loads Thumb_Prestige_ plus the same stripped rank. Building it from that array instead of hardcoding ranks keeps the scene in step with the game's real titles. The boy rank's thumb then comes out as "ThumbBoy" and still loads Thumb_Prestige_Boy.

"PrestigeThumb" will no longer exist, so the LibraryTests case that checks LoadTextureOnEnable has to look up "ThumbBoy". The test should still pin two things. The initial texture name must be Thumb_Prestige_Boy. A material texture swapped in manually, the King thumbnail, must survive toggling PrestigeModeSelect off and on, which shows the component doesn't reload over it.